In the hidden-line component's solve method, a local variable holding the viewport is named `m_view`. The `m_` prefix normally marks a class member, so the name misleads readers. The variable should get a plain local name that matches the other locals around it. Behavior must not change.

The solve method declares a nullable `ViewportInfo` local called `m_view`. It fills it from input index 2 through `access.GetData` and later passes it to `hlr.SetViewport`. Its neighbours are all plain locals: `inGeometry`, `clippingPlanes`, `tangent_edges`, `tangent_seams`. The `m_` prefix suggests a field, so anyone reading the method could go looking for a member that isn't there. I'll rename it to `view`. That fits the unprefixed style of the nearby locals without rewriting them as well, which would be a broader change for no real gain.

The variable is used only in this method, at its declaration, the `GetData` call and the `SetViewport` call. Those three sites are all that need updating. I still need to check whether the class has a field actually named `view` that the new local would shadow. Nothing about the logic changes. There is nothing new to test beyond confirming the component still compiles and produces the same output.